Several standalone flag constants in ChrDefine sit on bits that other names already set or test on the same character flag word (mAnmF, mPrgF and the others). When code raises one of these flags, it can silently switch on an unrelated state on that character, and a test of one name can read as true because of another. Character behaviour then goes wrong in ways that are hard to trace. Every constant that is not an alias of a ChrDefine (or AtkCtrl) name should stay clear of the bits that other names use on the same word.

ChrDefine holds two kinds of names in its flag groups. Some are aliases that point straight at the shared definitions, such as eANM.STAND at ChrDefine.ANMF.STAND, eANIM's DAMAGE and GUARD at ChrDefine.PRGF, ePROGRESS.FALL at ChrDefine.PRGF.FALL, eChrFlag.DEATH at ChrDefine.CHRF.DEAD, and AnimF.STUN at ChrDefine.ANMF.STIFF. The rest are bare literals: eANM.AIR is 0x00000004u, eANIM.JUMP is 0x40000000u, ePROGRESS.MYHIT is 0x40000000u, DmgF.DMF_VIRUS is 0x00000200u, and so on. The Japanese comment says the aliases point at the ChrDefine values. The literals carry no such promise, yet they are written into and tested against the same words.

The problem comes from those bare literals. Each one is a fixed bit, with nothing tying it to what else lives on its word. So any one of them may share a bit with a name that other code sets or tests. Setting eANM.AIR or AnimF.FALL can then flip another state, and a check on one of them can pass because of someone else's bit. The aliases are correct by construction and stay as they are. I only touch the literals that collide.

I could give all of these names their own new masks, or turn them into aliases. But most of them have no counterpart in ChrDefine to point at, and adding new shared masks would spread the problem. The lighter fix, and the one the comment in CharacterCore and AnmDefine now states, is this: each non-alias name keeps off the bits that other names set or test on its word. So for each name I move its value to a bit that is free on its word. Names that already sit on a free bit keep their value, for example eANM.LAND, UKEMI_UP and GUARD_NO, eANIM.BOOSTUP, NotF.MUTEKI_XX, eDMG.IGNORE, eChrFlag.CLOSS, and AnimF's AIR_FALL and D_ flags.

There is an edge case I need to look at. The free bits on a word are few, so some names land on the same bit. ANMF_GETUP_MOTION and ANMF_INVINCIBLE_MOTION both become 0x00000400u. In eANM, LANDA now equals JUMP_DOWN, AIR equals JUMP_LAND, and JUMP_UP equals GUARD_NO. In eANIM, RAPID_CANCEL equals BOOSTUP. In AnimF, SPGUARD equals SPARMOR. Sharing a bit is only harmless if no code sets one of these names and then tests for the other, or needs to tell them apart. I still need to check that for each pair, rather than assume it. If any pair is used that way, it needs a distinct bit or a real alias.

The same rule applies to the sibling definitions in CharacterCore and AnmDefine. Their literals are being reassigned in the same way, and the explanatory comment is being updated to match. After that, any stored data or serialized flag value that relied on the old bit numbers will probably need a look, because a name now means a different bit.

A test should go through each flag word. For each word it should collect the bits that the alias names cover and the bits that code sets or tests under other names. Then it should assert that every non-alias literal in ChrDefine avoids those bits. It should also list which non-alias names share a bit with each other, so those pairs are a known and reviewed set, not an accident. One check is that ChrDefine.ANMF-based aliases such as eANM.STAND and AnimF.STUN still equal their targets. Another is that a round trip of setting and clearing, say, eANM.AIR on mAnmF leaves the other tested bits untouched.